The motor module control crashes when its DataContext is cleared. Clearing the DataContext to null is common when views are torn down or rebound. The control should tolerate a null context and simply skip its layout work. A context of the wrong type should still fail loudly as it does today.

The `RealisticControlMotorModule_DataContextChanged` handler runs `FillDrawingBrush`, `ReArrangeBlocksAndTextBlocks`, `ReArrangeLoadsAndInterfaces` and probably more rearranging steps. All of them read through the `ReportData` property, which casts DataContext to `LoadWiringReportConfiguration`. The doc comment says that a null or foreign context makes every caller throw. Because DataContext changes to null whenever the control is unloaded or its parent rebinds, the handler then throws in the first helper that touches a property.

I want one early return at the top of the handler when `ReportData` is null. Guarding each helper separately would spread the same check everywhere. The handler is the single entry point tied to context changes. A context of another type still throws on the cast, and I leave that alone because it is a real wiring error. The doc comment on `ReportData` needs updating to say this. A test should set DataContext to a valid configuration, then to null, and assert no exception and no change to the drawing. Other callers of `ReportData` outside this handler probably still need a look.